When the project summary info command reads unit data, it locks the active AutoCAD document and never releases that lock. The lock stays held after the work is done, including when an exception is thrown. That can block later commands or edits on the drawing. The lock should be held only while the survey and drawing unit info are read, and released afterward in every case.

Right now the code calls m_docCur.LockDocument() and throws away the DocumentLock it returns, so nothing ever disposes it. The survey document and current project are read, a SurveyDatabase is built, getUnitInfo is called on it, and then a Drawing is built and queried, all under that lock. The lock outlives the method, and if anything in that block throws, the catch runs with the lock still held. I'll wrap the whole unit-reading section in a using block on the lock so it is disposed on normal exit and on exceptions. Calling Dispose explicitly at the end would miss the exception path, and try/finally would only repeat what using already does.

The block has to cover both the survey branch and the Drawing work, because both read the database. The null check on CurrentProject stays as it is. When there is no project, the Drawing unit info is still read under the lock. A test should run the command twice in a row, and once with a forced failure, and then confirm the document can be locked or edited again afterward.